The Dragon engine wrapper offers no way for callers to ask it to create a new user profile. The profile and training code that is now being joined needs something to compile against, so that callers can be written before the engine's profile dialogs are connected.

Today the engine wrapper class has static helpers such as KillDragon, which is empty because the engine runs in this process. It also has instance members like PreparePlayback. There is no profile-creation entry point. The new TrainManager helper takes an IWindow owner and a DragonProfile. Callers around it will probably also need to open the engine's new-profile dialog from a window, so the wrapper needs an instance method that takes an IWindow owner. That means importing SpExec.Core.UI.

I am not quietly returning here. A silent no-op would look as if the dialog opened and closed, and callers waiting for DialogClosed would hang or misread the outcome. Throwing NotImplementedException with a W16 note matches TrainManager's placeholders and makes the gap obvious. A test should pin down that the call throws NotImplementedException for any owner. Whether DialogClosed exists on this class, or still needs declaring, needs a look.